When a cmdlet that starts vCenter tasks feeds a later command in the same pipeline, such as New-HardDisk piped into New-ScsiController, the downstream command starts its own task wait before the first wait has finished. Only one task poll runs at a time, so these pipelines break. Piped task-producing cmdlets should work one after another.

Today the base cmdlet clears the affected objects and then calls TaskService.WaitForTask with a callback that runs TaskProgress directly for each task as it ends. When writeResultToScreen is true, TaskProgress probably writes the object to the pipeline. PowerShell then runs the next cmdlet's processing right away, still inside the WaitForTask callback. If that cmdlet starts tasks and waits on them, we end up with a second wait nested inside the first. Only one task poll can run at a time, so the nested wait clashes with the outer one.

My fix is to queue a closure for each callback that would write output, and to run the queue only after WaitForTask returns. Callbacks that write nothing still run at once, so progress reporting stays live. Results keep the order in which the tasks finished. I could have disabled output during the wait instead, but that would lose results. A test should pipe New-HardDisk into New-ScsiController across two VMs and check that both controllers exist.